Some tuning constants in the monster masher script are used for things they were never meant for. The random rotation direction roll is tied to the maximum spawn count. The screen shake takes its duration and vibrato from spawn settings. Retuning spawning therefore changes shake feel and rotation odds. Each should stand on its own, and the starting spawn rate should come from its default.

Right now both monster spawn routines choose a rotation sign with Random.Range(1, spawnCount_max) > 5. That means the chance of getting -1 depends on whatever spawnCount_max happens to be, and if it is 6 or less the roll can never go above 5. ScreenShake calls DOShakePosition with spawnRate_mod as the duration and spawnCount_max as the vibrato, so balancing spawns also changes the camera shake. Meanwhile the spawnRate field starts at a hard-coded 2f instead of using spawnRate_def.

I want to use plain literals at the points where the spawn constants are misused: Random.Range(1, 10) for the coin flip, and .1f with 10 for the shake. I could add separate named constants for these, but they are single-use cosmetic values, so literals are enough. The spawnRate initializer reads spawnRate_def, which is probably a static or const in this class. I still need to check that it compiles as a field initializer and that its value matches the intended default. Something to watch is that the integer Random.Range excludes its upper bound, so the rolls run 1–9 and give -1 four times out of nine, not an even split. Testing can check that the shake and rotation no longer change when the spawn constants are edited.